Two things go wrong when notes pass between Evernote and the browser editor. A non-breaking space is thrown away on the way back to Evernote, so "kept&nbsp;text" is saved as "kepttext" and words run together. When a note that already has a link is opened, the URL inside it gets wrapped again, which breaks the existing anchor. Spaces should survive, and links already in a note should appear unchanged.

In BrowserToEvernote, after the tag attributes are stripped, every "&nbsp;" is replaced with an empty string. That is why words joined by a non-breaking space get glued together. Replacing it with a single plain space keeps the words apart. A run of several entities then becomes several spaces, which I accept, since the aim is to keep separation and not to collapse whitespace. In EvernoteToBrowser, the link pass matches https?://[^\s<]+ anywhere in the body. Inside href="http://b.example/">http://b.example/</a> it matches from the href value up to the next "<", quote and ">" included, and wraps that whole span in a new anchor. The result is nested, broken markup.

A lookbehind cannot reliably tell whether a URL sits inside a tag or an anchor. I use one alternation instead: a whole <a\b…</a> element (lazy, Singleline), or any other tag, or a bare URL. The evaluator returns a match unchanged when it starts with "<" and wraps it otherwise. Because matches are taken left to right, the text of existing anchors and URLs inside attributes of other tags, such as an img src, are left alone. \b keeps <abbr> from being taken as an anchor. An unclosed <a> with no later </a> only matches as a plain tag, so text after it can still be linked. The test should cover a bare URL next to an existing anchor, whose output must be byte-identical, and "kept&nbsp;text" coming back as "kept text".